The debug/cheat panel code in the PlayZone partial class carries clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read, casts to types the values already have, string concatenations with an empty string, fully qualified names where a short name resolves, and literals spelled the long way. I want this tidied so that the file reads cleanly and the unused-variable warnings go away. Every debug action must behave exactly as it does today. The same tidy-up should cover the other PlayZone partial files.

The debug actions in this PlayZone partial work, but they carry clutter. Several locals are created and never read. In the NPC spawn path that is the `fashionOpt option` that gets `Set(item)` called on it. In the auto-task branch it is `GuiManager manager`. In both shader preload coroutines it is the `Shader shader`. Elsewhere it is the `RoleVO vo` built before `ChangeUI.CalculateFashion`, which takes its data straight from `item.userData.dicOtherAttributeData` rather than from the `RoleVO`. On top of that, several expressions are written longer than they need to be.

The cleanup is mechanical, but each removal has to keep behaviour the same. For the unused objects I want to confirm that `fashionOpt.Set` and `RoleVO.ConvertGoodsDictFromOtherAttributes` only fill their own instance and change nothing shared. That is probably true, but it still needs a look before I drop the calls. The shader preloads are different. The `LoadAsset` call itself is the point, because it warms the asset bundle. So I keep the call and only drop the `.mainObj as Shader` and the local it feeds. One small side effect follows: if `LoadAsset` ever returned null, the old code would throw on `.mainObj`, and the new code will not. That only removes a crash path, so I accept it.

The casts come next. `Global.Data.GameScene as ClientModel.GameSceneModel` appears around `CreateNPC` and around the `DictGSprite` duplicate check. Reading `DictGSprite` straight off `GameScene` only compiles if the declared type of `GameScene` already exposes it. If that holds, the `as` cast never turns anything into null, and removing it changes nothing, so the compiler confirms that for me. `(int)600.0f` is simply 600. `new Vector3(0f, 0f, 0f)` is `Vector3.zero`. `System.Collections.Generic.List<int>` shortens to `List<int>`, since the short name already resolves in this file. The extra parentheses around the `MessageCenter` assignment add nothing.

The string clean-ups need one check. `"" + string.Join(...)` becomes just the join, and `'|'.ToString()` becomes `"|"`; both give the same text. `Debug.Log("" + NPCIDStr)` is slightly different. If `NPCIDStr` were null, the old form would log an empty string, while passing null straight to `Debug.Log` probably prints something like "Null". This is log output from a debug path, and the surrounding code already treats the string as present, so I accept that. `GuiManager.Instance.show != true` becomes `!GuiManager.Instance.show`. That matches only if `show` is a plain `bool`. If it were `bool?`, a null value would open the window under the old form, while the new form would not compile, so I check the field's type before I change it.

The other PlayZone partials need the same treatment so the class is consistent. There is an unread `RoleCommonUseIntPamams` local and the `pojiaid`/`shoesid` arrays along with the `OriginOccupationID` that chooses between them. There is also `"" + "no"` and a fully qualified `Game.CurrentSession` path. For the `OriginOccupationID` local I should confirm nothing later in that branch reads it before I delete it. The nearby comments that describe what remains, such as the ones on the NPC ID loop and the duplicate-key check, stay accurate because that logic does not change.

There is little to unit-test here, because these are IMGUI debug actions. The real check is that the project compiles with the unused-variable warnings in these methods gone. Beyond that, a manual pass is worthwhile. Spawning an NPC should still add its sprite to `DictGSprite` once and skip a repeat ID. The auto-task button should open `WindowID_AutoTask` when the window is not shown. The task-window action should log the same comma-joined text with a literal "|" field. The two shader preloads should still load their bundles and log their end timestamps.